Several spots in the codebase, including the CRC check of files, copy values into temporaries or call ToArray on an array that is already an array, purely to use them once. This clutter makes the code harder to read. It should be tidied with no change in behaviour.

In the CRC check, each line read by ReadLine gets a single "\n" and is turned into bytes with cTempEnc.GetBytes(sLine). The result is then passed through ToArray(). GetBytes already returns a byte array, so the extra call only makes a needless copy. Later the code stores bBytes.Take(iByteCnt) in a local called options, a name that says nothing, and passes it straight to cCRC.calc. I want to drop the ToArray and pass Take(iByteCnt) inline. The sequence is still lazy, it still covers only the filled part of the buffer, and the comparison with iChecksumExpected does not change.

The same tidy-up of single-use temporaries applies in the other files, where values are stored in locals and returned or passed on at once. I am not changing any logic. A test should confirm that a known file still validates, and that a file with a corrupted byte still fails, with both CRLF and LF line endings.